Loading cliparts fails with a duplicate key error when the "General" or "All" category is already in the cliparts table, for example when a category folder has that name or the loader runs again. Loading should merge the files instead of failing, so users still see all their cliparts.

Today, once the loose files are collected into fileNamesList, the loader calls clipartsTable.Add(GENERAL, fileNamesList) and later clipartsTable.Add(ALL, list). The table is a Hashtable-like collection, so Add throws if the key is already there. That probably happens when a subfolder's category name matches GENERAL or ALL, or when the table is filled twice without being cleared. For GENERAL I want to keep what is already stored, so if the key exists I cast its value to List<string> and append the new names with AddRange. Otherwise I add it as before. Overwriting would silently drop files.

ALL is different. The local list already holds everything gathered in this pass and has just been sorted. So assigning through the indexer and replacing any old entry is correct, and merging would only create duplicates. One caveat: the cast assumes the existing GENERAL value is a List<string>. That holds if every insertion stores lists, which is worth confirming elsewhere in the loader. Tests should cover a category folder named like GENERAL alongside loose files, and a repeated load, and check that no exception is thrown and that no entries are lost.